The adjust-document data handler that serves the add/reduce inventory screens has accumulated redundant code. It has variables that never hold anything but an empty string, a module object built and then never used, integers produced by parsing string literals, `.ToString()` calls on values that are probably already strings, and format calls used only to turn a number into text. None of this changes what the page returns, but it makes the handler harder to read and review. Tidy these spots so that the JSON and XML sent to the client, and the search results, stay exactly as they are now.

Reading through the handler, several spots do work that has no effect. When a new add/reduce document is created, a local `headerDoc` is declared as an empty string, never assigned again, and then concatenated into the `documentHeader` field of the JSON reply. `LoadAddReduceDocument` constructs a `POSInventoryPOROModule` with `dbUtil`, `conn`, `staffId`, `inv` and `langid`, then calls `LoadDocumentDataObj` and `GenDataXML` without touching that instance. The material-detail method sets `currDocDetailIndex` with `Int32.Parse("-1")`. The search passes the inventory as `String.Format("{0}", inv)`. The material XML grid calls `.ToString()` on `MaterialCode` and `MaterialName`, and the minimum-stock table fills its first column with `string.Format("{0:0}", (i + 1))`.

None of this is a functional bug. It is noise. So the aim is to simplify each spot without changing anything a caller can see. For the JSON I will write the empty `documentHeader` value straight into the literal and drop the variable. I won't remove the field, because client script probably reads it. The unused module instance in `LoadAddReduceDocument` can go, but first I need to check that the `POSInventoryPOROModule` constructor has no side effects, such as opening the connection or setting shared state, that the later calls depend on. The other methods build their own instance, so I expect it is inert. The `-1` becomes a plain literal.

For `inv`, I am switching to `inv.ToString()`. That is equivalent only if `inv` cannot be null. It is probably a numeric field, since it is passed as an argument to the module constructor, but I should confirm its declared type. `String.Format` quietly renders null as an empty string, while `ToString()` on a null reference would throw.

The `.ToString()` calls on `MaterialCode` and `MaterialName` only make sense to drop if those properties are strings. Assuming they are, the output is unchanged for normal values. There is one edge case. Today a null code or name throws a NullReferenceException from `.ToString()`. Without it, `HtmlEncode` and `WriteElementString` would probably accept the null and write an empty cell. That is a slight difference, but only on a path that currently crashes. The code already passes these same properties through `JavaScriptStringEncode` without `.ToString()` inside the onclick attribute, so treating them as plain strings matches what the handler already does.

The row-number change needs a look at how `MinimumStock`'s first column is declared. If it is a string column, the DataRow converts the int `i + 1` to the same digits that `"{0:0}"` produced. If it is numeric, the old string was already being converted back to a number. Either way the stored value should match. The one risk is a column typed as object, where the boxed type would change from string to int. Anything downstream that casts that cell would notice, so I'll check the column definition and its readers.

A test should pin down that a successful new-document call still returns `newAdjDoc` "1", the document id, the "เตรียมเอกสาร" status and an empty `documentHeader`. It should also check that the search gets the same inventory string as before, that the material grid XML is byte-for-byte the same for ordinary codes and names, including ones with quotes or angle brackets, and that minimum-stock rows are still numbered from 1.